The receipt-part values are named inconsistently across the program. The data source, the Posnet driver and the main program each use their own short names, such as paragon, zapyt, anls, tylkoKoniec and CaloscParagonu, and from the names alone it is hard to tell which fragment each one means. The main program has to agree with the data source on which value marks the closing fragment of a receipt sent in parts, because that is when the cash drawer opens if the drawer option is "1". The e-journal calls in the main program also have to match the updated retrieval signatures so the build succeeds again.

Today the main program decides whether to open the drawer by comparing Paragon.CzescParagonu with WydrukiFiskalne.CzesciParagonu.tylkoKoniec and checking that Param.Szuflada is "1". The comment above that check says the drawer opens before printing, and only for the final part of a receipt sent in parts. The value is set in the data source's WypelnijParagon. There, both "stopka" and "zakoncz" currently map to a member called zapyt. So the value the data source sets for the closing part and the value the drawer check looks for do not read as the same thing. That is exactly the confusion the renaming should remove.

The enumeration is getting descriptive names: CalyParagon, NaglowekParagonu, LinieParagonu, RabatDok, StopkaParagonu and AnulowanieParagonu. In the data source, "stopka" and "zakoncz" will both set StopkaParagonu, so in the main program I compare against StopkaParagonu. The other ways to fix this would be to keep an old name as an alias, or to add a second member just for the drawer. Both would leave two names for one fragment, and that is the problem I am trying to remove. Whatever the drawer check compares against has to be the same member the parser assigns. Anything else makes the drawer quietly stop opening.

The Posnet driver also compares against this enumeration. Its header-only path now checks TylkoNaglowek instead of CaloscParagonu. That name fits what the code does there: the request stops after the header update and reports "0 OK". A few comments in that method still say CaloscParagonu and probably deserve a touch-up. Any other printer drivers that switch on these members still need a look, because a missed old name will simply fail to compile.

The second change in this file is for the e-journal calls. EJ.PobierzAkt and EJ.PobierzRap are called in the receipt, deposit, withdrawal, daily report, shift report, card, inventory, printout and discount branches. All of them pass EJ_Serial, EJ_HTML and EJ_INI, or the list variants EJ_HTML_L and EJ_INI_L, as out arguments. Those parameters are becoming ref, probably so that an early return inside the retrieval keeps whatever the caller set up instead of forcing every path to assign. With ref, the compiler requires these locals to be definitely assigned before each call. I still need to check where they are declared and confirm they are initialized, probably to empty values, before the first branch that reaches the call. The console writers JSONZapiszStatusNaKonsole, JSONZapiszStatusIParagonNaKonsole and the LIST variants take the same variables afterwards, so if retrieval fails partway they will now see the caller's initial values rather than the method's.

There are some edge cases to keep in mind. The drawer check still applies only to the closing fragment. A whole receipt sent as CalyParagon does not match it, which is how the comment describes the rule today. A "zakoncz" fragment will open the drawer just like "stopka", because both map to the same member. A fragment type the parser does not know stays CalyParagon, and missing items or payments are still fatal only in that case.

For tests, I want coverage of the drawer behaviour. A "stopka" fragment with Szuflada "1" should open the drawer, and so should a "zakoncz" fragment. A "linia" or "naglowek" fragment should not, and neither should a closing fragment with Szuflada set to anything other than "1". For the e-journal, a test with EJ set to "1" should check that the serial, HTML and INI values written to the console are the ones retrieval produced. It should also check that when retrieval bails out early, the console gets the caller's initial values and does not throw.